Toggle buttons show their check mark backwards. Today "[x]" appears when a toggle is up and "[ ] " when it is down, but most toggles mean pressed (down) as on. The mark should follow each toggle's own art. A few toggles whose art shows the check in the up state must keep showing "[x]" when up.

Right now UiToggleButton.GetDrawnText puts "[x] " in front of the text whenever mIsUp is true and "[ ] " otherwise. A click flips mIsUp before the interface hears of it. For most toggles the art shows the checked state when pressed, so up should read as unchecked. The drawn text therefore contradicts the art. A few items do show the check when up, though, so simply inverting the test would break them.

I'll add a per-item setting to UiItemInfo, _CheckedWhenUp, defaulting to false. The drawn state is checked when mIsUp equals that value. A default toggle then shows "[x]" when down, and a flagged one shows it when up. Any item data that relies on the old up-means-checked reading probably needs _CheckedWhenUp set. The class summary needs rewording too. A test should cover both flag values in both states, and check that a click flips the mark.